The map-sheet and parcel information screen does not build together with its per-sheet summary export. That export refers to a data object, sheet list, progress bar and sheet-setup routine under names the form does not have. The screen and its export should compile and work.

The form already holds what the export needs: the data object oData, the sheet list lstSoBD, the progress bar barLoad, and Tong_hop_theo_muc_dich, which builds the per-purpose summary for the chosen sheet. The export piece (.2) uses DALThuaDat, cbSoToBD, pgbDuLieu and fnThietLapToBanDo instead. I will add these as thin forwarding members in the main file: read-only properties that return the existing objects, and a method that calls Tong_hop_theo_muc_dich. Renaming every use inside the export piece would mean editing the same logic in two places and would break its alignment with the designer names. Note that cbSoToBD, despite its name, is a ListView. The export must use it as a ListView and not treat it as a combo box.

I am also dropping the oLib LibraryFunctions field. It is probably unused here, or it clashes with a declaration in another partial, but I still need to search for references before I remove it. A build is the main check. After that, exporting a selected sheet should fill the summary and move barLoad.